The segment-reading routine in the parser base works, but it is hard to read and review. Its locals have names like `helper`, `lasth`, `dd` and `d` that say nothing about what they hold. There are also leftover `= null` assignments that have no effect. One sits in the raw-data branch and another sits in a buffer routine in the utils code. I want these cleaned up so the code says what it does, with no change in behaviour. That means the same elements, the same event arguments, the same return value and the same raw-data output.

The method walks `data` from just past `offset` up to `size`. Each time it hits a separator, it copies the bytes between `lastElementMarker` and `curIdx` into a fresh array. It wraps that array in an `etElement`, adds it to `_elements`, and moves the marker past the separator. Depending on the parser event id, it then raises one of several events, each carrying the element's text, as long as a handler exists and `parserConfig` has that event selected. After the loop, it computes how many bytes followed `offset`. If that count is above zero, it may raise the array event and the raw-data event. It returns the same count.

Reading this code is slower than it should be because of the names. `dd` holds one element's bytes, and it is used in the element constructor and in seven event calls. `lasth` is the index where the segment's data starts, fixed at `offset + 1` and never moved. `helper` is the distance from that start to where `curIdx` ended. `d` is the buffer handed to the raw-data event. Nothing in those names says any of this, so I'm renaming them to `elementData`, `dataStart`, `rawLength` and `rawData`. I'm keeping `curIdx`, `Idx` and `lastElementMarker`, since they already describe their role well enough.

The `d = null;` at the end of the raw-data block does nothing. The local goes out of scope a line later, and the array has already been turned into a string for the event args, so clearing the reference frees nothing sooner. The utils routine has the same pattern: `data = null;` right before `data = tempData;`. Nulling a reference just before overwriting it has no effect, so both lines go. I considered keeping them as a hint that the old buffer is no longer needed. The reassignment already says that, though, so the extra line only suggests there is some reason that doesn't exist.

This is purely cosmetic, so I have to be careful not to change any arithmetic on the way. The element copy length stays `curIdx - lastElementMarker`, and a zero-length element is still produced for back-to-back separators. The raw buffer stays one byte longer than the copied length. The copy still fills only `rawLength` bytes, and `GetString` is still called with the full buffer length, so the trailing zero byte is passed along exactly as it is today. Whether that extra byte belongs there is a separate question, and I'm leaving it alone here. The condition stays `rawLength > 0`. The return stays `curIdx - dataStart`, which is the same value as `rawLength`. I'm leaving that expression as it is rather than returning the variable, so the return line maps one-to-one onto the old one.

Nothing outside the method sees these locals, so callers and event consumers need no changes. The event argument types and their parameter order don't change. Since the renames are local, the compiler will catch any reference I miss.

A test should pin down behaviour before and after. Feed a segment with consecutive separators and check the number of elements and their contents, including the empty ones. Check the strings passed to each selected element event and their element ids. Check that the raw-data and array events fire only when at least one byte follows `offset`, that they fire after all the per-element events, and that the raw string matches what is produced today. Finally, check the return value. For the utils routine, check that the data and length come out the same after the buffer is replaced.